The zombies our test host builds ignore the game's settings. Each kind gets a fixed hit-point value, so the ZombieX2 toggle, the ZombieMultiplier field and the mission number have no effect on how tough spawned zombies are. Tests therefore never exercise the game's own health rules. I want each spawned zombie's hit points to come from its kind, the settings and the current mission, the way the game works them out. The special boss should keep its own 1,500. Existing wave and damage tests should keep passing once zombies are tougher.

Right now the zombie prefab builder takes a hit-point value and writes it straight onto CharacterDamage. Create passes 100 + 25 × kind for each prefab, Boss passes 1500, and the patrol walker passes 100. The damage component never learns which kind of zombie it is. Whatever the game does with the kind, the X2 flag or the multiplier never runs. The settings screen can be clicked through, but the zombies come out the same.

The cleanest fix is to give the builder the zombie's kind instead of a number and set CharacterDamage.zombieNum. The game's own code then sets hit points, probably when the zombie comes alive. I still need to check exactly where that happens. I won't copy the formula into the host, because that would test the host and not the game. The boss is different: it should not follow the per-kind rule. I'll build it as kind 0 and then set its hit points to 1500. I still need to confirm the game doesn't recompute boss health on activation and overwrite that. The new test activates the boss and reads the value, so it will catch that case. The patrol walker becomes kind 0.

Tougher zombies have knock-on effects. At an expected (100 + 50 × kind + 400) × 2 × 1.1^mission, the host's weapons need real damage. I'll give each unupgraded weapon 100, which matches what the armory gives at upgrade level zero. In the Level2 wave test, zombies may now outlast the player, so I'll turn on goodeMode on the FPS Player right after Play. That way a death doesn't end the scenario partway through. The limb-damage assertions hard-code 75 and 56.25, which only hold when a zombie starts at 100. I'll capture the zombie's starting hit points and assert 0.75 and 0.5625 of that instead. That keeps the quarter-per-limb rule without tying it to one number. The headshot and kill counts should be unaffected.

Edge cases: the kind is read from the prefab name, the digit after "Zombie". That holds for the kinds we create, since they are single digits. The float comparison needs a small precision because of Mathf.Pow. Spawning in CityHuge takes time, so the test should wait for at least four living zombies with a timeout rather than checking right away.

The new test opens settings, clicks ZombieX2, types 1.1 into ZombieMultiplier, closes settings and sets currentMission to 3. It then loads CityHuge through ScreenManager. It should check that every living zombie matches (500 + 50 × kind) × 2 × 1.1³ to two places. It should also check that the activated SpecialBoss still reports exactly 1500.